The results list's context menu decides whether Install is enabled by reaching the menu item through its position in the menu. If anyone reorders or adds menu entries, the wrong item gets enabled or disabled. Install should be found reliably, whatever the menu's order.

In showmenu, the code reads the XmlElement from the clicked item's Tag. It calls Downloader.CheckFileExists with the element's id and link attributes, then sets MenuItem.Items[1].Enabled. That works only because Install happens to be the second item added in InitializeComponent. The comment above it even warns that reordering breaks the index. I would rather remove the hazard than document it. The designer probably already generates a field for that item, installToolStripMenuItem, so I can set Enabled on that field directly. I still need to confirm the field name matches the designer. The enable logic stays the same: disabled when the file is missing, enabled otherwise. The comment shrinks to just that rule.

I'm also tidying small things elsewhere. I'm dropping unused locals such as destdir and exitStartTime, removing a redundant ToString on e.Message and redundant float casts, and inlining the rsinfo path strings. A test should show Install toggling with file existence even after the menu items are reordered.